In the entry list management form, switching to an entry list that has no teams leaves the driver grid showing the drivers of the team that was selected before. The same can happen in other cases where the team list is rebuilt but no change of the current team is reported. The driver grid should always show only the drivers of the currently selected team, and it should be empty when the chosen list has no teams.

Right now Form_ELVerwaltung filters ABF_ELFahrer by "ID_Team = " plus the current team's ID, or -1 when there is no current team. That filter is only set from DEntryTeam.CurrentChanged. This workaround exists because Mono shows nothing through the Team_ABF_ELFahrer relation, and the relation source clears DEntryTeam's filter. When a list with no teams is chosen, DEntryTeam's contents change, but CurrentChanged probably never fires: position is -1 before and after, or the binding source doesn't report it. So the old filter stays and the previous team's drivers remain visible. I'll move the filter lambda into a named EventHandler, TeamFahrer, and run it from both CurrentChanged and ListChanged. ListChanged fires often, but rebuilding a simple filter string is cheap. That beats adding special code in the combo box selection handler, which would miss other list changes.

The test should switch lists by SelectedValue rather than by index, because an extra empty list now sits in the combo. I'll create that empty list through EListeErstellen from a JSON entry list with no entries, then save it. For each imported list the test checks that every row in ABF_ELFahrer belongs to the current team. For the empty list it checks that both the team grid and ABF_ELFahrer have zero rows.